Several identifiers in the BelroVio exporter are misspelled. Examples are the bitmap-schema helper whose name reads "Matrials" instead of "Materials", a grouped-entity type spelled "GroupedEntites", and a local named "objProperity". The typos make the code harder to search and read, and they spread every time someone copies a call. The names should be spelled correctly everywhere they appear, and everything should still build and behave the same. This is a pure readability cleanup, so the JSON output and the material-map results must not change.

In this file, the private helper that reads a bitmap schema out of a MaterialTree node and writes into a JObject is called GetBitmapSchemaInMatrials. It is called three times: for the diffuse map ("map"), for the bump map ("aoMap") and for the transparency slot ("specularMap"). Another exporter file has its own static copy with the same misspelling. There is no behavioural problem. The name is simply wrong, and a search for "Materials" misses it. I want to rename the method to GetBitmapSchemaInMaterials in both places and update every call site in the same edit, so nothing refers to the old name.

Renaming is the right fix. Adding a correctly named wrapper would leave both spellings in place. Because both helpers are private, the rename cannot reach outside their classes. The odd flow around boolIsExistMap stays as it is, including the comment noting that the bump-map result overwrites the diffuse result. Fixing that would change behaviour, and this change is meant to be a rename only.

The same sweep covers related typos in other files: GroupedEntites becomes GroupedEntities, together with its constructor and the LstGroupedEntites field, and objProperity becomes objProperty. The JSON keys there ("P", "Elements", "Bound" and so on) are literal strings, so the output format does not move. LstGroupedEntities is public, so I still need to search the project for any other references to the old field and type names. No new test is needed. What matters is that the solution compiles, and that an existing export still produces identical JSON and the same map, aoMap, aoMapIntensity and specularMap entries.